The battle code calls the standard Min/Max helpers with the fully written System.Math prefix in some places. Related battle code is being tidied the same way, so this file stands out. I'd like these calls to use the plain Math form, matching the rest of the code. Battle results must stay exactly the same: energy cost and impact clamping, and the damage absorber aura cap.

Two methods in this file use System.Math. The energy cost calculation clamps the remaining energy at zero with Max on decimals. It then limits the impact by maxImpact, and by what the caster's energy can pay for given EnergyPriceFromImpactMultiplier and efficiency. The damage absorber path caps absorbDamage at DamageAbsorberAuraMaxDamage with Min on ints. The prefix adds nothing to what these calls do, and the loot and hold-turn counters elsewhere in the battle code are getting the same cleanup. The sensible step is to shorten these calls in place. Adding an alias or a wrapper would be more machinery than the job needs.

The one real risk is name resolution. Inside Heroes.Common.Game.Battle, an unqualified Math has to bind to System.Math. I still need to check that this file imports System, and that no type or namespace named Math exists under Heroes, Heroes.Common or Heroes.Common.Game, or in any other namespace this file imports. If one did, the short name could resolve to it and either fail to compile or silently pick different overloads. The overloads themselves do not change: the decimal and int arguments select the same Min and Max as before. A test should pin down the existing numbers. Energy never goes below zero. Impact is limited by both maxImpact and the energy budget. Absorbed damage never exceeds the aura maximum and is skipped when it is zero or less.